The shop reports that every car is unlocked when the player still has one car left to buy. This can hide the last car or end the unlock progression early. The "all cars unlocked" check should only be true once every car has been bought.

`IsAllCarUnlocked` compares `GetBoughtItemsNames().Count` against `carSkinMap.Keys.Count` with `>=`. The bought list is probably built by splitting a comma-separated string stored under the "BOUGHTITEMS" pref. If each id is written with a trailing comma, the split gives one extra empty entry at the end. That entry inflates the count by one, so a player one car short already satisfies `>=`. I'll confirm how `GetBoughtItemsNames` and the save path build the string.

I'll keep the fix inside the check: count only non-empty entries by filtering out `string.Empty` before comparing. The other option is to change the split options or the save format. That could affect other callers of `GetBoughtItemsNames` and strings players already have saved, so I'm leaving it alone. I'll also update the doc comment to say the empty trailing entry is excluded.

A test should cover three cases:
- A saved string with one fewer id than cars, plus a trailing comma, reports not unlocked.
- A full set reports unlocked.
- An empty saved string reports not unlocked.